The lazy foreign-key navigation properties on our model classes throw an index-out-of-range exception when the referenced row no longer exists or the lookup query comes back empty. For example, the parent account balance reached from a WsStanbicAccountBalanceDetail crashes this way. Any page or service touching such a record fails. These properties should return null when the parent row cannot be found, and should not throw.

Right now the getter for WsStanbicAccountBalanceWsStanbicAccountBalanceFK returns null only when WsStanbicAccountBalanceFK is below 1. Otherwise it runs DTO.WsStanbicAccountBalance_X with a SELECT on EntryID and takes element [0] of the result. If the referenced row has been deleted, or the key is dangling, that list is empty and indexing it throws. The fix is to take FirstOrDefault() instead, which needs a System.Linq using at the top. Then a missing parent gives null, the same as an unset key. I could wrap the call in a count check or a try/catch, but FirstOrDefault is shorter and keeps the one-line getter shape.

The same [0] pattern appears in many models: PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee, LegalProceeding, Frequency. It also appears in the REPEAT block whose comment says the property is built in the Views file, so I am changing all of them together. One side effect: a null result is not kept in the backing field, so the query runs again on every access. A test should set a nonzero FK to a nonexistent EntryID and check that the property returns null without throwing. It should also check that an existing EntryID still returns that row.